Outlook tasks that have no due date ("None" in Outlook) never appear in the calendar today. They are skipped entirely, even though they are real to-dos. They should show up alongside dated tasks, marked as having no dates, the same way undated tasks from iCalendar files are meant to appear.

Today the folder loop in InitializeItems keeps only TaskItems whose DueDate.Year is below 4501. That is because Outlook stores "None" as 1/1/4501. The constructor of OutlookTaskScheduleItem turns DueDate.Date into a full all-day span. If I only dropped the filter, a 4501 date would become a bogus all-day item far outside any range and would still be filtered out. So the constructor itself should recognise the sentinel and set both StartDateTime and EndDateTime to DateTime.MinValue. That matches the "no dates" convention the iCalendar import uses. Then InitializeItems drops the year check and also accepts items whose EndDateTime equals DateTime.MinValue.

There is a subtle point here. A MinValue end is always below startRange, so an open undated task would already pass the overdue test. A completed one needs the explicit MinValue clause. The test should use a completed "Someday" task due 4501 and check three things: it sorts first, both of its dates are MinValue, and the other items keep their all-day spans.